If I open an outline, go to Settings ▸ Options, choose "Edit Categories" and rename the category that outline belongs to, things go wrong once I click Done. The Options dialog does not show the new name as the outline's category. Saving the outline also writes the old category name back to disk, even if I cancel the Options dialog. The outline should follow the rename just as outlines in the list already do: the Options dialog should show the new name, and the saved outline should carry it. Otherwise the rename is quietly undone for the outline being edited.

Today, renaming a category in the category dialog adds the new name to the list and asks the list service to rename the category. That service walks the stored outlines and moves them to the new name, then reloads the outline table. Two things sit outside that path. The first is the options form that opened the category dialog, which remembers the last chosen category in its own field m_sCategory. Its refill reselects whatever that field holds. The second is the outline open in the editor, which holds its category name in memory through its SDOutlineMan.

The cause is that both of these keep the old string. After Done, the options combo refills around a name that no longer exists, so it cannot show "Home". When the editor saves, it writes its in-memory category over the file the service just updated. So the rename is lost even though the list service handled the stored rows correctly.

I want to fix each holder where it lives, not re-read state after the fact. The options form gets a small rename method that swaps m_sCategory only when it equals the old name. The category dialog calls it when its active form is an SDOutlineOptionForm, next to the existing list-service call. The list service itself renames the open outline's category when getCategoryName() matches, before the table reload. Putting it in the service means every rename path covers the open outline, not only the one started from the options form. Re-reading the category from disk on save would be wrong, because the outline in memory is what the user means to keep.

Some edge cases need care. If the open outline belongs to a different category, or no outline is open, nothing should change, so there is a null check and an equality check. If the user cancels the options dialog after the rename, the outline must still save under the new name. That only works if the outline model itself was renamed, not just the combo. The check on the options form only runs inside the rename branch, so adding a new category is not affected.

For the tests, I'll pull the Settings ▸ Options ▸ Edit Categories steps into a helper and reuse it in the existing new-outline test. The helper waits for an options form that is not disposed, probably so it never picks up a stale one. The new test opens an existing outline in "Personal" and renames that category to "Home" from its options. It checks that the combo text reads "Home", cancels the options dialog, saves, and reads the .tmo back to confirm that getCategoryName() returns "Home". Then it deletes Categories.dat and the outline file.